This cargo screen constructs the partner-management form from WinSysMng directly, so it only builds when that assembly is a compile-time reference. The form should still open as it does now, but without that reference.

Right now, when a coagent short name needs a new partner record, the code fills a fresh Coagent row from CoagentData. It then news up RENRILIA.Cargo.WinSysMng.frmCoagentMng and sets mode to "NP", along with drCoagentP and coagentTypeP. That hard type reference ties this WinCargo assembly to WinSysMng at compile time. I want to drop that coupling and load the form at runtime instead.

The code already has Helper.CreateForm, which takes a dll name and a full type name. I'll use that and hold the result as dynamic, so the existing member assignments still compile and bind late. The other option is to share an interface, but that would mean touching frmCoagentMng. The cost of dynamic is that a renamed field or a wrong type string only fails at runtime. So I need to check that mode, drCoagentP and coagentTypeP are public on the form, and that the dll name matches the deployed file. The project reference can probably go after that. A test should confirm that CreateForm resolves this type and that all three members can be set.